The entity class RndvRqIi exposes its info-field text only as VALUE. It has no public property named after the underlying IIVALUE column. Code that looks properties up by column name, or that expects the column name to match the property, cannot find it. I want IIVALUE readable and writable on RndvRqIi under that name, staying consistent with VALUE.

Today RndvRqIi keeps the localized text behind VALUE, which is marked as overridable by IEVALUE. The stored column, though, is IIVALUE, and its label is computed through exec_pkg.get_pkg_label_value from IIVALUE_COMPUTED_TEMP and IIVALUE_MAIN. Anything that resolves a property by the column name IIVALUE, such as a name-based mapping or binding, probably finds nothing. The same gap exists in the sibling classes: the other Ii views, RndvIe with IEVALUE, the VALUE_S cells, DEFAULT_VALUE, DEF_VAL and the *_SHORT_DESC wrappers. They all get the same treatment, so the fix is uniform.

I am not renaming VALUE. It implements IHasLocalizableValue.VALUE, and the IIVALUE-to-IEVALUE pairing depends on it. Instead I add a plain IIVALUE property whose getter and setter pass straight through to VALUE. That way there is one source of truth and all localization logic stays in VALUE.

A test should check that setting IIVALUE changes VALUE, and that setting VALUE changes IIVALUE. It should also confirm that reflection finds a public IIVALUE property. Before relying on this, I should check whether any mapping, tracking or EF configuration would now also treat IIVALUE as a separate column and write the value twice.